The server picker reads an "id" from every entry in the server list, yet nothing in the game uses it. The list only needs name, host, port and status. Stop reading or expecting an id, so entries without one still load.

SetServerList walks the ArrayList and keeps only entries whose "status" converts to 1. For each of those it builds a ServerGameModel holding an id, the server name and an ApiServerModel with host and port. It then sets isCurrent by comparing addresses with the current server. The id is filled by Convert.ToInt32(item["id"]). Nothing needs it, and the call probably throws when an entry has no "id" key. The summary comment also still lists id and msg as fields of an entry.

I'll remove the id assignment and change the doc comment to say name, host, port and status. The wider cleanup trims Utility down to what the game uses, and this fits with it. The id field on ServerGameModel probably becomes unused, and I still need to check its other uses before deciding whether to remove it. A test should pass open and closed entries with no id and check that the open ones are kept with the right name, address and isCurrent.